At startup the playback panel reports an invalid state instead of idle. When the sequencer goes back to idle, the highlighted segments stay selected. The status should read "System Status: IDLE" when nothing is playing, and selection and playback tracking should clear whenever the sequencer returns to idle.

PlaybackStatus starts its sequencerState field at Sequencer.State.INVALID. When a state message arrives, it deselects all chart segments and resets LastPlayedSegmentIndex to -1 only if the reported state is INVALID. The sequencer now probably uses IDLE as its resting state, covering both "nothing loaded" and "stopped". If so, the INVALID branch never runs after playback ends, the segment highlight stays, and the panel shows a state the device never reports. I will start the field at IDLE and use IDLE for the cleanup check. I won't keep INVALID alongside it, because having two idle-like values would break every comparison against "the" idle state.

NetworkInterface also needs to follow. Its FILE_OPEN and SEQUENCE_NEW guards and the PLAYER_PLAY branch compare against NOTLOADED and should compare against IDLE instead. Any other code that still refers to INVALID or NOTLOADED needs checking too. A test should check that the status label reads "System Status: IDLE" on startup. It should also check that an IDLE state message clears the segment selection and resets the last played index.